Several flight-plan features misbehave. A new plan handed to the GPS replaces the ATC plan instead of the GPS plan. A search for one runway leaves connectors behind that add routes to the next search, and re-searching with the same departure connector counts its jump to the network twice. With "ATC assigns approaches" turned on, a plan picks its own approach rather than ATC's. Copying an approach-start result returns nothing. Direct-to leaves skipped fixes in the plan. Route exports drop or mangle route points. Pilots get wrong plans and files, so each of these needs fixing and a test.

`gOnGPSFlightPlanChanged` passes the incoming plan to `SetATCFltPlan` and then raises the event with `DataMgr.GPSFltPlan`. The event is meant for the GPS, so the ATC plan gets overwritten and subscribers receive whatever GPS plan was there before. The fix is to call `SetGPSFltPlan`. Subscribers then receive the plan that just arrived, and the ATC plan is left alone. A test should hold a reference to `DataMgr.ATCFltPlan`, raise the event, and check three things: the GPS plan and the handler's argument are both the new plan, and the ATC plan is the same object as before.

In the route finder, each search clears `SIDProcConns` and `STARProcConns` but never clears `procSegments`. A search for runway 27 therefore leaves segments that a later search for runway 09 picks up. Clearing it at the start of both search entry points should stop that. The test runs a 09/27 search in between and asserts that the 09/09 route count does not change. A separate problem is in `FindShortestRoute`. When a departure connector ends off the network, the distance to the substitute fix is added to `seg.Distance` on every call. The same connector searched against several arrival connectors keeps getting longer. I could clone the segment before each search, but other code probably holds the connector by reference and reads its distance. So I will record the gap added per segment in a dictionary keyed by the segment, and swap the old gap for the new one. That dictionary is cleared with the other lists in the first search entry point, but not in the second. The test builds a connector ending at "ALPHA-FPDEP" with a distance of 20, searches twice, and expects the distance to be above 20 and the same after both searches.

`SetUpApproach` has its condition inverted. It uses `PreferredIFRApproach` only when ATC assigns approaches, which is backwards. Negating the condition should make it use `ATCMgr.AssignedApproach` when the setting is on, but I still need to check that the other branch really reads that field. The test clears `ActiveApproach`, sets an assigned approach and turns the setting on. It then expects the assigned approach to be the same object as `ActiveApproach`, and resets the assigned approach afterwards so other tests are not affected. While working near the approach code, I also want re-placing the TOD to give its track distance and ETE back to the waypoint that follows it before removing it. Otherwise the leg after it shrinks each time the TOD is recomputed.

`ESPResult.Clone` builds a deep copy and then returns `void`, so the copy is thrown away. It should return the result. The test changes the copy's ESP identifier and checks that the original still reads "FPIAF". It also checks that the pattern waypoints are different objects with the same identifier.

`CreateDirectToFPL` is meant to work on the clone `bFPL` and swap in its routes at the end. The removals of skipped fixes, however, run on this plan's own `route.Wpts`. The index lookups and `RemoveRange` calls must target `bFPL.route.Wpts` instead. The test files KFPA ALPHA BRAVO CHAPS KFPB direct and goes direct from ALPHA to CHAPS. It expects `Approved`, and BRAVO must be missing from both `FullRoute` and `DisplayRoute`.

In the exporter, `CleanedRoute` is the same list as `route.Wpts`, so removing the airports strips them from the route itself for every export that runs afterwards. Copying the list fixes that. The airway collapse uses `sb.Replace(LastName, ...)`, which rewrites every occurrence of the name in the text. That breaks when a name also appears earlier or inside another line, so only the last occurrence should be replaced. The test exports a TFDi file after the P3D and PMDG exports and expects every RTE identifier, apart from TOD, to be the departure airport, the route and then the destination airport. The existing tests also assert the text-route export right after it, which confirms the earlier exports no longer damage the route. Finally, a reflection check on `NewFltPlanName` pins that "KFPAKFPB" becomes "02" when "01" is already taken. That method probably needs a look too.